The settings tests have grown into catch-all scenarios. One test checks the damage multiplier, the turret limit, equipment auto-use, the inspector hotkey and the scoreboard hotkey all at once. The migration test also asserts an unrelated gunner-mode default. The blacklist test also drives the master blacklist switch and damage exclusions. When one of these fails, it is hard to tell which setting broke, and fixtures such as victims and attackers get set up for checks that don't belong. I want each settings test to cover one concern. Any behaviour still worth guarding, like a hotkey saved before load, should be checked where it fits.

Right now ValuesSavedBeforeLoadTakeEffect edits five config entries before LoadPlugin. It then builds a full run with a commando, an engineer turret, a monster victim and a Fruit equipment. It asserts on performedActions, on GetDeployableSameSlotLimit, on the health left after a 40-damage hit, and on the inspector reacting to F9 but not F8. That is at least four features in one test. A failure in any of them reports the same test name. The shared run setup also means a change to turret spawning could break the hotkey assertion for reasons that have nothing to do with config loading.

The other two tests have the same problem. LegacyPlacementsMigrateOnFirstLoadOnly is about GunnerTurrets TetherPlacement being migrated to TetherPlacementMode exactly once. Yet it also asserts that Summons StationaryGunnerMode is "OperatorAndEnforcerOnly" after the second load. That default has nothing to do with tether migration. BlacklistAndExclusionChangesApplyToNextGrantAndHit tests CustomBlacklist and UseDefaultBlacklist through Grant(). It then flips EnableBlacklist, summons a Turret1Master, and measures a hit against a Lemurian victim before and after setting ExcludedSummons. The name itself admits it tests two things.

My plan is to delete the omnibus test and trim the other two down to their names. The migration test keeps only the TetherPlacementMode assertions. The blacklist test becomes BlacklistChangesApplyToTheNextGrant. It drops the lemurian prefab, the victim, the Hit helper, the EnableBlacklist step and the ExcludedSummons step. What's left is the sequence from {2,0} to {0,0} to {0,1}, which shows a live setting change reaching the next grant. Whether the damage multiplier, turret limit, equipment activation mode and exclusion list have focused tests of their own still needs a look. If any lack one, it should be added next to that feature rather than kept here.

I could split the omnibus test into five small settings tests instead. But each would need its own run setup, and the only thing they share is "saved before load", which is really a loading concern. So I'll move the one piece I want to keep, a hotkey edited before load actually being used, into the existing test that already edits StationaryGunnerMode before LoadPlugin. There I'll edit Inspector ToggleHotkey to F9 as well, start a run, press F9, and assert that "INVENTORY INSPECTOR" appears on screen. That file needs UnityEngine imported for KeyCode. I'm dropping the negative F8 check and the Scoreboard hotkey edit. They added little beyond the positive F9 check.

While I'm cleaning up, the gummy clone test has a related smell. It calls AddComponent with the AutoEquipment type on the clone's body. That means it tests a component the test attached itself, not whatever the mod would attach. I'll spawn a real flower original, wait a couple of frames, and summon GummyCloneMaster from the original's body. Then I'll fetch the single existing MonoBehaviour whose type name is AutoEquipment. If the mod fails to attach it, Single throws, which is what I want.

As for what the tests should pin down afterwards: migration happens on first load only and respects the new key when it is present. Blacklist edits take effect on the next grant without a reload. A hotkey written to the config before load is honoured once a run starts. The gummy clone case must also fail if AutoEquipment is not attached naturally.